Several dialogs do not tell the user why their input is rejected. In the automated backup configuration, entering too many history copies (for example 2000) and pressing OK should show the range rule message for 0 to 1024 and must not save the value. In the initial setup wizard's user editor, a password confirmation that does not match should show that field's error message, and only that one. In device auto-discovery, a found device whose title is blank should show the title error on its Title cell. Users need the specific rule message so they can fix their input.

UserEditorView binds its fields and the apply and cancel commands to the view model, and the multi-page dialog view binds the navigation bar and view collection to the pages object and wires the OK button to OkCommand. Neither view registers anything that listens for validation errors from its view model. My reading is that the rules on these view models, such as the history depth range on the backup page and the Password2 match check on the user editor, probably have nowhere to surface, so the user never sees the rule's own message.

The project already has ValidationErrorUiInformer in Garvanex.Controls.Helpers. I would rather register it in each view through ControlBindings.Register than add message box calls inside each view model's OK or apply logic, because the rules and their messages already live on the view models. In UserEditorView the data source is the view model itself. In the multi-page dialog it should be the pages object, not the dialog, because the invalid value sits on a page. The backup test sets it on Pages[0], through a property spelled HistryDepth, for a reason that is unclear to me. Registering through ControlBindings probably ties the informer's lifetime to the existing bindings, so it is released when the view model is unbound. The device auto-discovery grid is a separate case: the error has to appear as ErrorText on the Title cell rather than in a message box. How that view reports item errors still needs a look. A title of a single space should count as blank.

In the backup test I set the depth to 2000 and run OkCommand with the view shown. It should assert that the message equals AutomatedBackupConfigurationPageViewModel_HistoryDepthValidationRule_Range_Format formatted with 0 and 1024. It should also assert that the stored HistoryDepth from GetAutoBackupConfiguration is not 2000.

For the user editor, I hook DialogUtils.DialogShowing, cancel each dialog, and assert that exactly one message appears and that it is UserEditorViewModel_Password2Field_Error. That catches duplicate or generic messages as well as missing ones. For discovery, I feed one device through OnSearchCompleted, set its title to a blank string, and find the grid. The test should assert that the Title cell has a non-null FormattedValue and that its ErrorText equals DeviceGridItem_TitleField_Error.